When a window that lacks some of the 66 settings writes its block to the device, those settings end up as 0. That wipes values another window set or the device already held. Settings a window does not have should keep their stored bytes, not be overwritten.

The layout comment for bytes 1 to 198 says each of the 66 settings takes 3 bytes in the order of Einstellungen: a sign byte (1 = negative), then the amount, high byte first. It also says that a setting the window does not have "stays 0". So a window with only some of the controls writes zeros over every setting it lacks. That is the cause of losing values that were already in the device or were set elsewhere. I want those three-byte slots to keep whatever the buffer already holds.

The write path that builds the buffer probably clears it or starts from a fresh zeroed array. It has to begin from the current device contents instead, most likely from the last read. Then a setting is only touched when the window has a matching list, radio button or NumericUpDown. The comment changes to match. I still need to check the code that fills the buffer and any reset step before it. A test should write from a window missing one setting and check that that setting's sign and amount bytes come back unchanged, while the settings the window does have are encoded as before (cos phi 0.85 as 85).